Recurring events that have a start time but no end time currently make the occurrence expansion throw, so the whole query over a date range fails because of one such event. An event with no end time should still show its repeats, treated as zero-length at each start time. This applies to both repeat paths that compute occurrence lengths. Events with no start time can still fail as before.

When the code expands repeating events into occurrences in the requested window, it works out each repeat's length as end_time minus begin_time and casts both nullable values to DateTime. The comment above the loop already says that an event with either value null throws. The same cast appears in two places: the repeat path that also handles an optional remind offset, and the rule-based path that calls GetRuleTimes. So an event with begin_time set but end_time left empty cannot be expanded, and the exception breaks the whole result.

I want a missing end_time to mean a zero duration. I'll fall back to begin_time when end_time is null, so ts comes out as TimeSpan.Zero, and I'll change both sites the same way. I'm keeping the begin_time cast, because without a start there is nothing to repeat from. I'll update the comment to match. I'm not touching the rule path's remind cast, which still assumes remind is set; that probably deserves a separate look. A test should check that an event with a null end_time produces occurrences whose end equals their start in both paths, and that events which do have an end keep their original length.